The group settings test can only pass if the saved settings start out clean, so it has to wipe G2V1Freq and G2V2Freq back to 0 itself when it finishes. The test support resets settings at startup, but under Mono that reset reloads whatever an earlier run saved instead of going back to the defaults. If a run aborts before its cleanup, or another test saves values, the next run starts with stale frequencies and its assertions fail. Every test run should start from the settings' defaults, whatever was saved before, so that tests don't have to clean up persisted settings themselves.

Today the test drives the frequency form for group 2. It enters 45 and 61, then 50.5, with a right and a wrong password. It checks that the steps read "Error! 0", "Error 0" and "Info! 45", and that after Settings.Reload the saved values are 45.0, 50.5 and 0.0. The whole body sits in a Try whose Finally sets G2V1Freq and G2V2Freq to 0 and calls Settings.Save. That Finally exists because the form persists the values and nothing else puts them back: the Ui module's constructor calls Settings.Reset, and under Mono that reloads the saved values rather than restoring the defaults.

The real fault is in that constructor, so I'm fixing it there. For each SettingsProperty in Settings.Properties I assign its DefaultValue, converted with Convert.ChangeType to the property's PropertyType. Then the existing loop lays the app.config values over the top as before. Once every run starts from defaults, the Finally block in this test no longer does anything useful, so I'm dropping it and un-nesting the body. I could keep the per-test cleanup, but it only guards the two settings this test remembers to reset, and it does nothing for a run that dies before reaching Finally. Resetting at startup covers every setting and every way a run can end, and it keeps the tests free of save-and-restore boilerplate.

Some edge cases need checking. The first step, "Error! 0", the 0.0 for G1V1Freq and the "0" shown for VFD1 all assume those settings default to 0. They probably do, but I should confirm that against the settings definitions and app.config, since the app.config overlay wins over the defaults. Settings.Reload in the test still reads the saved store, which now holds only what this test saved, so that check keeps its meaning. The values the test saves will stay on disk and in memory after it finishes. The next run is covered by the new startup reset. Within the same run the Ui constructor runs only once, so whether any later test in that run reads the group 2 frequencies still needs a look.

While I'm in the test helpers, OpenGroup1 in GroupWindowTests takes an overview parameter that every caller fills with Forms.Form1. I'm dropping the parameter and having the helper use Forms.Form1 directly, and updating its two callers.

The test that matters is this same settings test run twice in a row, without any cleanup in between. The second run must still see "Error! 0" first and the same reloaded values, which shows that saved frequencies no longer carry over between runs.